Opening, replying to, replying all or forwarding a stub message in Outlook currently acts on the stub itself, not the archived original. These actions should work on the downloaded original message. When the DisableDoubleclickRecall setting is on, opening should be left to Outlook's normal behaviour, while reply, reply all and forward should still use the original.

This class wraps a stub message and already holds handlers such as StubData_Open for the message being layered, which is stored in _m as a plain object. Nothing attaches those handlers to the Outlook item's events, so Outlook handles open, reply, reply all and forward on the stub as usual. I want one public method that casts _m to Outlook's ItemEvents_10_Event and subscribes StubData_Open, StubData_Reply, StubData_ReplyAll and StubData_Forward. That needs the Outlook interop namespace imported. I also want _m to be dynamic, so the rest of the class can call item members on it late-bound. The open subscription is skipped when Globals.ThisAddIn.DisableDoubleclickRecall is set. That field is on ThisAddIn in the add-in's fields region.

Someone still has to call this hook once _m is assigned. I need to check who does that and make sure it happens only once, or the handlers fire twice. I should also check whether _m is always a MailItem or some other item type that implements ItemEvents_10_Event, because otherwise the cast throws. A test should pin down two things. With the setting on, Open is not hooked. Reply, ReplyAll and Forward are always hooked.